A map-loading local reads the ambient multiplier from the binary map data but is misspelled as "ambientmulitplier", and it ignores the camelCase used elsewhere. The name should be spelled correctly and read consistently. Loading behaviour must stay exactly the same.

In the map reader, each object record is read field by field: scale, specular intensity, specular power, then a float held in a local named ambientmulitplier. That local is assigned to obj.AmbientMultiplier a few dozen lines later. The typo makes the local hard to search for alongside the property it feeds. The same kind of slip appears in the point light code, where the constructor parameter and CacheEffectParams use lightStuctParameter, so I am fixing the spellings together.

I rename the local to ambientMultiplier, in camelCase. I leave its neighbours such as specularintensity and specularpower alone to keep the change small and to avoid churn. The rename is purely local. Read order, types and the assignment target stay the same, so map files load exactly as before. The only thing to check is that both the declaration and its one use are renamed so the code still compiles. No behavioural test is needed beyond the existing map-loading path still producing the same AmbientMultiplier values.